The dashboard form still uses designer-style placeholder names for its main controls: the KPI strip is `flowEx` and the three charts are `formsPlot1`, `formsPlot2` and `formsPlot3`, with only trailing comments saying which is which. Anyone working on the chart-loading code has to keep looking back to see whether `formsPlot2` is the top-products bars or the payment-methods pie. The controls should get names that say what they show, consistently across declarations, initialization, control `Name` values and the data-loading code. Nothing the user sees should change.

Right now the form declares a `FlowLayoutPanel` called `flowEx` and three `FormsPlot` fields, `formsPlot1`, `formsPlot2` and `formsPlot3`. The only hint of their roles is a comment on each field: "Ventas Line", "Top Products Bar", "Medios Pago Pie". `InitializeComponent` creates them, sets each `Name` string to match, and puts the three plots into `tableCharts` at columns 0, 1 and 2. The constructor adds the four KPI cards to `flowEx`. The async loading code then styles and fills `formsPlot1` with the last-seven-days sales line and fill, `formsPlot2` with the top-5 bar chart, and `formsPlot3` with the payment-method pie. Each loader ends with a `Refresh()`.

Nothing is broken. The problem is readability. In the loader, long stretches of `formsPlot2.Plot.Axes...` give no clue which chart is being configured. "flowEx" doesn't suggest KPIs at all, and its meaning is unclear. I'll rename by role: `flowKpis`, `plotVentasSemana`, `plotTopProductos`, `plotMediosPago`. Those match the Spanish used in the titles and in the service calls (`GetVentasSemana`, `GetTopProductos`, `GetVentasMediosPagoMes`), so field, title and data source line up.

I considered wrapping each chart's styling in a helper method, or keeping the fields and adding more comments. Helpers would change structure and mix behavioural risk into a cosmetic change. Comments already exist and haven't helped. A straight rename keeps every property, color, limit and tick setting exactly as it is. I'll keep the field comments, since they still briefly describe the chart type.

The rename has to reach every use, or the build breaks:
- the field declarations and the `new` calls in `InitializeComponent`;
- the three `tableCharts.Controls.Add` calls, keeping the same column positions;
- each property block and its section comment header;
- the `Controls.Add(this.flowEx)` on the form;
- every `.Plot` access in the loader, including the `FillY`, `Scatter`, `Text`, `Bars` and `Pie` additions and the `SetLimits`/`AutoScaleX` calls;
- the constructor comment that explains why the service is created after `InitializeComponent`, which mentions `flowEx` by name.

The `Name` strings change too ("flowKpis", "plotVentasSemana", and so on). That matters if anything looks controls up by name, for example `Controls.Find` or saved layout settings. It probably doesn't happen for this form, but I still need to search the project for the old string names before relying on that. Since the declarations are in this same file, there's probably no separate designer file holding them, but I'll confirm that as well.

The edge cases all stay as they are: the empty-week fallback to a max of 1, the padded X limits, the `tProd.Count > 0` guard, and the axis-less empty pie frame when there's no payment data. None of them should move.

There's nothing new for a test to cover. The useful check is that the project compiles and that opening the dashboard shows the same three charts in the same columns, with the same titles, plus the four KPI cards at the top. A UI smoke test that reads each plot's title text would confirm the rename didn't swap a chart into the wrong column.